If a player closes one care page and opens another right away, while the first page's scroll bar is still animating closed, the new page loses its scroll bar. When that close animation finishes, it hides the bar the new page just showed. The new page should keep a visible, correctly scaled scroll bar.

Today callEnableScrollBar(true) just calls enableScrollBar(true). It ignores that an iTween scale-down may still be running from the previous close, and the _scaling flag probably marks that. When that tween ends, its completion presumably hides the bar, which undoes the show we just did. I want the show path to stop the pending tween on the gameObject with iTween.Stop and put localScale back to gameObjectOrgScale, so nothing is left to hide it. Stopping the tween seems cleaner than guarding the completion callback. The callback guard would also leave the bar at a half-shrunk scale. Whether _scaling gets cleared on stop still needs a look.

The test extends the existing care flow. It presses Feed, closes with the back button's FingerEnd, and at once presses Play. It then runs the engine for a few seconds and asserts that PlayDialog is open and that scrollBarObj is still active.